The custom scrollbar's thumb size is hardcoded as 30 pixels in two places: where the thumb is created and where the layout is recalculated. Changing the thumb's size should be a single edit, and the two places should never drift apart.

Right now the constructor builds thumbPictureBox with a literal height of 30. The layout branch that sizes trackBarPictureBox to visibleHeight sets the thumb back to a literal 30 before computing thumbMaxTravel as visibleHeight minus the thumb's height. The class probably already has a thumbHeight value. If so, these two literals duplicate it: anyone who tunes the thumb size in one spot gets a thumb that changes size after the first relayout, and the travel range is off until then. I'll make both sites read thumbHeight rather than add yet another constant.

thumbMaxTravel still derives from thumbPictureBox.Height, so it follows automatically. The comment that says a client height of 300 gives 270 px of travel only holds while thumbHeight is 30. I need to check its actual value and either keep the comment accurate or make it generic. It's also worth confirming that thumbHeight is initialised before the constructor reads it. A test should check that the thumb height matches thumbHeight both after construction and after a relayout, and that thumbMaxTravel equals visibleHeight minus thumbHeight.